The extended user data entry type exposes its four fields as a, b, c and d. Only the doc comment says that they are the name offset, the data offset, the kind and the element count. Everywhere the layout writer builds these entries and fixes up their offsets, a reader has to keep that mapping in mind, and confusing b with a or c with d is easy to do and hard to spot. The fields should have names that say what they hold, with no change at all to the bytes that get written.

The entry type has four public fields: two ints, a and b, then a UserDataKind c and an int d. Its summary comment maps them to name offset, data offset, kind and count. The layout writer fills one entry per user data item. For a string, b takes the fields stream position, the ASCII text plus a NUL goes into fields, d gets the string length without the terminator, and c becomes String. Int and float lists put their values through binaryWriter, so b is the BaseStream position, d is the split element count, and c is Int or Float. After that, d is checked against 65535, and a is set to 0 for an unnamed entry or to the fields position before the name is written. A second pass adds tableRest (plus valuesLength where needed) to each a and b, and adds valuesLength to b only when c is String. That makes the branch on c the key step in the whole offset calculation.

Nothing is broken at runtime. The trouble is readability. Lines like "entry.b += valuesLength when entry.c == String" only make sense after looking up the comment. The binary stream writer has the same problem: it writes a, b, then d as a 16-bit value and c as a byte, which reverses the letter order, so it looks like a mistake at first even though it matches the documented layout.

I'm renaming the fields to NameOffset, DataOffset, Kind and Count. I'm keeping them as public fields and not switching to properties, and I'm leaving the declaration order alone. That keeps the change a pure rename: there's no new allocation pattern, and any code that depends on field order or uses them as plain fields keeps working. Wrapping the type or adding a constructor would mix a behaviour change into what should be a readability edit. The summary comment no longer needs to list letters, so it just describes the four values.

Everything that touches the old names has to move in step. That means each assignment in the three item branches, the 65535 check, the unnamed and named name-offset paths, and the second-pass fix-up, where Kind decides whether DataOffset also gets valuesLength. WriteUserDataEntry in the output stream also needs its four reads renamed, keeping the order name offset, data offset, count as U16, kind as U8, then one byte of padding. Anything else in the project that reads these fields, such as a reader or a test helper, probably needs the same rename, and I'll search for it, because the compiler will flag every remaining use.

A test should pin the bytes exactly. For a pane with a named string, an unnamed int list and a float list, the output should be byte-for-byte the same as before. In particular it should check the two offsets in the worked example from the comment (two entries with 8 bytes of values: entry 0 adds 24+8 to its name offset, entry 1 adds 12+8), the string data offset including valuesLength, and a count over 65535 still raising the item-count error.